Every UI test class for the game client carries its own private copies of the same small helpers: typing into a field, reading or confirming the popup dialog, reading a user's money under the server lock, capturing console output, creating an account with an open session, and resetting client statics left over from an earlier test. The copies are starting to drift. The cash test class, for example, clears one singleton by hand with a comment explaining why. I want these shared, so each test reads the same way and no class has to remember its own reset steps. The tests' behaviour and assertions should stay exactly as they are.

This cash test class defines a private static helper for each small step. `Type` calls `world.Player.TypeText` with field and text joined. `Dialog` reads the `DialogManager` popup's content label. `DialogOk` clicks OK and runs half a second. `Money` reads `user.money` under `server.Sync`. `Printed` swaps `Console.Out` with a `StringWriter`. `NewUser` takes the `GameServerHost`, creates the account under the lock, sets money, Xu and an `ActiveConfig`, runs the optional hooks and opens a session. `LoggedIn` also sets `Singleton<IEnumeratorHelper>.Instance` to null before building the `World`. Its comment says `World` resets the message processors but not this singleton.

The root problem is duplication. The xoc dia test class has its own `NewUser`, and until now it also had its own copy of the static resets: the two processor singletons, the `isCheckingDisconnect` field and `ClientConfigs.User`. The login-view test class repeated the whole login-form sequence too. Every new test class copies this again and can miss a reset. The singleton comment here is a sign of that already.

So I am moving the shared pieces onto `World`. Typing, confirming the dialog and reading money become instance methods, `world.Type`, `world.DialogOk` and `world.Money(user)`, because they need the player or the server lock. `Dialog()` needs neither, so it becomes a static on `World`. With `using static Tests.World`, the many `Dialog()` calls in assertions and `Until` conditions keep their wording. `World` also gets a general `NewUser(name, password, displayName, setup)` that runs `setup` under `Server.Sync`. The local `NewUser` then becomes a thin wrapper that passes everything this class sets, including `OpenSession`, inside the `setup` lambda. This keeps the old ordering: money, Xu, config, the caller's config hook, the caller's setup, then the session, all under one lock. I pass `"matkhau1"` and the name as the display name explicitly, because `World.NewUser` otherwise defaults to "Ba name" and `"secret1"`. I keep this local wrapper rather than calling `World.NewUser` directly at each call site. The `ActiveConfig` with the shop link is specific to the cash tests and should not be copied around.

There are some edge cases. The second user in the transfer test now goes through `NewUser(world, "khoa", 5000)`, which calls `OpenSession` just as it did before. `Money` keeps its read under the lock, so a balance the server thread is still changing is not read torn. Dropping the `Singleton<IEnumeratorHelper>` reset here is only right if `World` now clears that singleton itself. The constructor lines I am touching already reset the processors, `TopManager.Instance` and `ClientConfigs.User`. I still need to confirm that the `IEnumeratorHelper` reset is actually there before I delete it from this class. `Printed` is going away from this class as well. I need to check that nothing here still calls it, and that any other class that needs it finds it on `World`.

Other files change alongside this one. `World` gets the helpers, plus `StartServer`, `NewPrefs`, `InLobby`, `LogIn` and `LogInAsNew`. The xoc dia tests drop their hand-written resets and login steps. The login-view tests drop their private `View<T>`. This file's `System.IO` import goes, since `StringWriter` no longer lives here.

The existing cash tests are the check. Card top-ups, the used-card refusal, the purchase replay, Xu and VIP, cash-out, transfers and the bank cool-down should all pass with unchanged assertions. They should also pass when run back to back, which is what shows that the singleton reset now lives in `World`.